In ChampionShipData, several local variables are named `temp`: the one that builds each room member from the player list, the one GetMinRank uses while walking back through ChampionOpponents, and the one that fills in the test opponent data. The name says nothing about what the variable holds, so readers have to trace each use to tell a room member from an opponent record. I'd like these locals renamed after what they actually hold. Nothing about how rooms, minimum ranks or test opponents work should change. This is purely about making the code easier to read and review.

Today the class uses the name `temp` for three unrelated locals. In the member-rebuilding loop it is a RoomMember whose Player is set from player[i] before it goes into members. In GetMinRank it is a ChampionNetOpponentVo that starts as null and is reassigned as the loop walks down from index - 1. The loop stops at the first entry with a positive minRank, and the method returns the minRank of the last entry the loop assigned, or 99999 with a debug message if nothing was assigned or that entry is null. In the test-data builder it is a freshly created ChampionNetOpponentVo whose winFlag, raceIndex, playerData fields and minRank are filled in before it goes into ChampionOpponents. The problem is only the name: in GetMinRank especially, `temp` hides that the variable outlives the loop and is what the method returns.

I'll rename by role: `member` for the RoomMember and `opponent` for both ChampionNetOpponentVo locals. These names match the collections they feed, members and ChampionOpponents. I'm not touching the logic, including GetMinRank's loop, its null check and its fallback value. Changing behavior belongs in its own change, where it can be reviewed on its own terms, not hidden inside a rename. The existing comments around these spots stay as they are.

Every reference to each variable has to change together. In GetMinRank that means the declaration, the assignment and condition inside the loop, the null check, and the return. In the test builder it means every field assignment, the guarded minRank assignment from minRanks, and the Add call. Before renaming I still need to check that no field, property or parameter called `member` or `opponent` is already in scope in those methods. A local would shadow it quietly, though the compiler would likely flag a clash with another local or a parameter.

Behavior should come out identical, so the checks are regression checks. GetMinRank should return the same value as before for the same ChampionOpponents contents and index, including the 99999 case when nothing is assigned. The rebuilt members list should still hold one RoomMember per player in the same order. The test opponent list should still have CHMAPIONRACE_ROUND_MAX_COUNT entries with the same winFlag, raceIndex and minRank values.